The V1.3 Qi test-case validators no longer build. The shared enums they rely on have been renamed: the "not applicable" test result is now `TestResult.NA`, the error log level is now `DebugModeType.ERROR`, and the specific-request message type is now `MsgType.SpecificRequest`. The validators still use the old names. That includes the Reserved-packet validator, which reports a result when messages are missing, when no response arrives, or when the tester cannot send a packet. The validators need to compile against the renamed enums and keep reporting the same verdicts, descriptions and error logs as before.

This validator checks whether a Reserved packet sent after a CFG/ep packet gets a proper response. It marks the outcome "not applicable" in several places: when complete messages could not be captured, when the response is not one of the expected types, when no response is generated, when the tester cannot send the Reserved packet, and when the tester cannot send it immediately after CFG/ep. Every one of those paths uses `TestResult.NOT_APPLICABLE`. The catch block logs through `DebugModeType.Error`. Those enum members have been renamed to `TestResult.NA` and `DebugModeType.ERROR`, so this file no longer compiles.

The fix is a straight rename at every use site. I am not touching control flow, conditions or description strings. I could add an alias member back on the enums to avoid touching callers. I'd rather not, because two names for one verdict invite inconsistent reporting. Sibling validators in the same namespace are being moved to the new names, so this file should match them. The INCOMPLETE branch here already compares against `MsgType.NA`, a message-type member, alongside ACK and NOT_IDENTIFIED. It is a different enum from `TestResult.NA`, and I'm leaving it as is. The shared name is only a reading hazard.

Other files in the namespace need the same treatment. One also compares previous messages against `MsgType.SRQ` in `GetPrevQImessage` lookups, and that must become `MsgType.SpecificRequest`. I should search the project for any remaining `NOT_APPLICABLE`, `DebugModeType.Error` and `MsgType.SRQ` references, including report or UI code that might map enum names to text, because the serialized name may now read differently. A test should drive each failure path of this validator (no response, send failure, missing messages) and pin down that the verdict is `TestResult.NA` with an unchanged description. It should also confirm that an ACK, NOT_IDENTIFIED or `MsgType.NA` response still yields INCOMPLETE.